Finishing the first game never reports the "games played = 1" pay-per-action goal. The check runs on the game-over state change, probably before that game is counted. Each goal should be reported exactly once, only after the finished game counts toward the total. The test scene should also cover this path.

Right now PPAController listens to GameController.OnGameStateChanged and, on gameOver, compares PlayerData.totalGames with each entry of gamesPlayedGoals. At that moment the finished game is probably not yet counted, so goal 1 is missed and later goals fire one game late. I'll subscribe to OnGameFinishedDistance instead, which is raised once the game is counted. Patching the comparison with a +1 offset would be fragile if the order of counting ever changes. The test Scene doesn't create a PPAController at all, so I'll add one.

The new test plays to askForContinue and asserts nothing starting with "PPA: " is logged yet, because the game isn't finished while a continue is still possible. After DeclineBtn it expects "Muneris AppEvent: PPA: 1". Since the Scene now sets showPromo on MunerisController, the promo test drops its per-test setup and relies on the controller's own promoFrequency. It asserts no promo over two store visits, then exactly one promo1 on the third.